When an operator confirms, defers or rejects an alarm with a comment, that comment should reliably be offered later as an autocomplete suggestion in the alarm pop-up. Today it does not seem to be kept the way the comment history is meant to keep it, probably because it never gets stored, so it can be missing later, for example after a restart. Operators reuse the same comments often, so losing them means retyping them every time.

The view model builds `_autoCompleteHistory` from `ConfigurationManager.Conf.AlarmCommentHistoryMaxSize`. It reads and writes through lambdas that point at `ConfigurationManager.Conf.AlarmCommentHistory`. The confirm, defer and reject handlers each call `SetLastUsed(Comment)` when the comment is not null or whitespace, then run their callback. The single-argument call probably only reorders or inserts the entry and does not trigger the storing step. So a comment can sit in the history only for the current session. `History` already offers a `SetLastUsed` overload that takes a bool, which I read as asking the history to also commit the change. I still need to check that the flag means exactly that. The simplest fix is to pass `true` at all three call sites, rather than saving the configuration myself after each call, which would repeat the same work in three handlers and skip whatever the history does itself.

While I'm here I'll drop the full `SolneDor.ClientUI.` qualifier on the constructor call. I have to confirm that `History` resolves to that type from this file and does not clash with another `History`. The whitespace guard stays as it is, so empty comments are still never recorded. A test should run each of the three commands with a comment and check that it lands at the front of `AlarmCommentHistory` and is stored. It should also check that a blank comment leaves the history unchanged and that the max size is still respected.